Under Mono, an import running on a worker thread that puts text on the clipboard leaves it unreadable on the screens' thread: the later read hangs forever. Pasting rows into the amortization import screens therefore can't be exercised the way a user does it. Separately, a code's description lookup gives only the bare code for the debit, credit and group account fields 10 and 11, not "code description" from the GL names file as field 9 does.

qsubSetDataObjectFromText sets or clears the Clipboard on whatever thread calls it. When an import's worker thread calls it under Mono, the clipboard data belongs to that thread, and a read on the UI thread waits forever. The fix is to marshal the call onto the UI thread. The natural target is FPBarForm, the progress screen a worker runs under. If it is Visible and InvokeRequired, I Invoke the same method with the text and return. I check Visible so I never Invoke on a form whose handle may not exist. A direct UI-thread call still falls through unchanged. Invoke is synchronous, so the clipboard is set before the worker goes on. With this in place, the bond/deferral tests can paste rows as a user does (tab-separated, CRLF) through F6, instead of injecting alPastedArray by reflection.

In qfunXApp, only field 9 resolves through GLNames, which is read from samCompanies(0, 9). Fields 10 and 11 are also GL accounts, so they should share that case. I'll update the doc comment to match. A test should check that a code in field 10 or 11 comes back with its GL description, and that a code the file doesn't list still comes back alone.